The random role-name generator used at character creation is hard to follow. Its local variables have meaningless names such as array, array2, num3 through num6 and text, so working out which name list and which counter each layout letter uses means tracing every branch by hand. The comments already explain the s/d/t/x layout rules, but the code does not read the same way. I want the method to be readable and easy to check against those comments. The names it produces for any sex and seed must stay exactly the same.

Today getRandomName picks its three name lists by sex: single, first and second names, with the woman's set used when sex is 2. It returns an empty string if any list is null or if DifferentManager has no layout table. It then chooses one layout, either at random or as nameValue modulo the layout count, and throws if that layout has more than four entries. For each entry it appends a name. An s adds a single name, a d adds a second name, a t adds from _specialName, and an x adds a first name followed by the localized RoleCreateView.NameSplit word. Any other entry is skipped. Finally it strips "\n" and returns the result. All of this logic is correct enough for the task. The problem is only that the locals are named array through array5, num through num6, text, text2, a and result.

The counters are the worst part. There are four ulongs, num3 to num6, and each one offsets nameValue for a single letter, so repeated letters in one layout pick different entries. Their declaration order matches the order the letters are checked: num3 belongs to s, num4 to d, num5 to t and num6 to x. With nameValue 7 and five first names, "x","x" takes entries 2 then 3. I'll name them singleCount, secondCount, specialCount and firstCount so each one clearly matches its list. The lists become singleNames, firstNames and secondNames. The chosen row becomes layout, and its index becomes layoutIndex. The per-entry index becomes nameIndex, the accumulator becomes randomName, and the loop values become entry and letter.

The code also suggests a larger rewrite. I could flatten the nested negated comparisons into a switch on the letter, or fold the four near-identical branches into a helper that takes a list and a counter by reference. I'm choosing not to do either here. Reshaping the control flow makes it harder to confirm that behaviour is unchanged. A pure rename keeps every expression, cast and modulo identical, so each branch can be compared one to one. Restructuring can come later as its own step.

Two small tidy-ups still fit within a rename. array5 is only a second reference to the same layout array, so the loop can index layout directly. The result temporary can go, and the Replace call can be returned directly. Neither changes what is evaluated or in what order. The null-check comment and the layout comment stay where they are and now read naturally against the new names.

The edge cases should all keep their current behaviour. A null list or a null layout table still returns an empty string, and a layout longer than four entries still throws the same message. Unknown letters are still skipped, and counters still advance only for the letter they belong to. All the changes are local variables inside one method, so callers and fields are unaffected. I still need to check whether anything else refers to these locals by name, such as debugging helpers, though that is unlikely.

A test should pin down the deterministic path with a non-zero nameValue. With fixed name lists, a fixed layout table and a stub for the split word, the output for several layouts should match the current output character for character. That includes the repeated-letter case from the comment, which gives entries 2 then 3 for nameValue 7 and five first names. The test should also cover the empty-string returns, the exception for an over-long layout, and the removal of embedded line breaks.